The menu test suite is out of step with the current cross-menu and controls-menu components. Its setup still treats a garage entry as a clickable menu object and pre-fills the controls menu by hand. The tests should build cleanly and check the menus as they now work.

The cross-menu test builds a `LogicCrossMenu` and attaches `ClickObjectCrossmenu` to each of `garageObject`, `mapObject`, `saloonObject` and `settingsObject`. The garage entry probably no longer belongs on the menu, either because the field is gone or because it is no longer wired. Either way, keeping it breaks compilation or attaches a click handler to something the menu never uses. I am dropping it from the array and keeping the other three. This is simpler than stubbing a garage object just to satisfy the test. Whether anything else in the test expects four clickable entries still needs a look.

In the controls test, `Fill(controls, controls.transform)` populates the component's fields before activation. The assertion on `ListControls[1]` and `ListControls[0]` should exercise how the component sets itself up, not a hand-filled state that could hide a bug. I will confirm that `ListControls` is still populated without `Fill`. The `System.Collections` using is unused, so I am removing it too.